The public entry points of the DUA checker (the vosz, ncsz and ds* wrappers) take parameters named i1, i2, i3, i4, barr, barr1, barr2 and str. A caller cannot tell from the signature which integer is the character set and which is the flags, or which byte array is the record and which is the header. The same problem exists in the sibling checkers. I want these parameters to have names that say what each argument means, consistently across the whole checker family, with no change in behaviour. That makes the API readable and lowers the risk of swapping arguments.

Each pfd_svchk_dua_* wrapper works the same way. It validates the first integer with Misc.pfd_svchk_charset against a per-record table such as Misc.VoszTable, Misc.jq or Misc.hu, using PFD_SVCHK_DUA_DBFE_LENGTH. If that returns non-null, it returns an error count of 1 straight away. Otherwise it copies the first two integers into ErrorRecord.m_iCharset and m_iFlags. It then calls the inner validator inside a try that catches PfdMaxErrorException. The doc comment on the vosz wrapper says that exception maps to 9. The logic is fine. The problem is that i1, i2, barr1, barr2, i3, i4 and str carry no meaning. A reader has to trace each one into ErrorRecord or into the inner call before knowing what to pass.

I am going to rename the parameters in place: charset, flags, data, vfmm, voszData, processingDate and recordCount. This matches what the code does with each one. The first integer goes to pfd_svchk_charset and m_iCharset, and the second goes to m_iFlags. The byte array that is validated is data. The second array is the header that ValidateNcszRecord and the ds* validators receive. The string is the processing date. The trailing ncsz integer is the record count. The meaning of vfmm is not spelled out anywhere in these wrappers. I keep it as a short field-style name rather than inventing a description. The comment in pfd_svchk_dua_vosz that mentions "charset i1" has to be reworded so it still reads sensibly.

I considered collapsing the near-identical wrappers into one generic helper that takes a table and a delegate. The bodies are almost copies of each other, which invites that. But the inner validators do not share an argument order. dua_dsae, dua_dsqu and dua_dsbd take the byte array before the return object, while dua_dsko, dua_dsme, dua_dskk and dua_dsvv take it after. Unifying them is a larger refactor with real risk. A pure rename keeps every call order exactly as it is, and renaming a parameter cannot change overload resolution for positional callers.

There are edge cases to keep in mind. In pfd_svchk_dua_ncsz the third integer and the string are accepted but never forwarded. After the rename, vfmm and processingDate stay unused there, just as i3 and str were, so behaviour does not change. I also leave the argument order of each inner call untouched. The only real compatibility risk is callers that use C# named arguments with the old names, or anything that reads parameter names through reflection or interop. Those still need a search across the project.

The same rename has to happen in the sibling checkers so the family stays uniform. That covers the BEA wrappers (pfd_svchk_bea_*), the SELRETOR wrappers, and EelCheck.pfd_svchk_eel_vosz, which currently uses iCharset and iFlags. The SELRETOR ncsz wrapper also has a trailing double, which becomes totalAmount because it is forwarded as the expected sum. Other checkers in the project probably follow the same pattern and need the same treatment.

Behaviour should be identical, so tests should lock in the observable contract rather than the names. For each dua wrapper, an unaccepted charset should return a non-null m_strarrayDbfe and an error count of 1 without parsing the record. An accepted charset should pass the flags through so that checks depending on m_iFlags still react. The record and header arrays should reach the validator in their existing positions; swapping them in the ncsz case should produce different results. The maximum-error path should still yield its mapped count. A compile-only check against existing callers would catch any that use named arguments.